The DataAccess method for running statements that return no rows carries the unclear name executeQuery2. It reads like a variant of executeQuery, not like a separate call that returns an affected-row count. Callers and tests should use a name that says what it does, so the intent at each call site is plain.

DataAccess has executeQuery, which returns a DataSet that callers read through Tables[0]. It also has executeQuery2, which callers use for DROP, CREATE, DELETE and INSERT. The test treats its return value as the number of affected rows, since it expects 2 from the two-row INSERT. The name hides that difference, and a reader could take it for an alternative way to fetch rows. I am renaming it executeNonQuery, which matches the ADO.NET convention for commands that return a row count rather than a result set. I am renaming it outright instead of keeping executeQuery2 as an alias, so no two names stay in use for one operation.

Every caller has to move with the rename. That includes this DataAccessTest setup and the sync test that clears and reseeds P001, and probably production code in LibBlendSync as well, which I still need to search for. Behaviour should not change. The test should keep pinning that executeNonQuery returns 2 for the two-row insert, and that executeQuery then reads both rows back, including the NULL Name.